In the UI built in code for the screen tests, there is no chest menu. Opening a chest either does nothing or fails, while the assembler, planter and thresher menus already work there. I want opening a chest to show the chest menu, the same as in the real game: the player's inventory next to the chest's storage, with the chest's contents in the storage slots. This matters because chest storage is one of the most-used screens, and right now the screen-job tests cannot cover it.

Today `InventoryNavigator.Open` resets both inventory grids to the top and then calls `base.Open`. Nothing else fills in the menu on opening. In the code-built UI, no InventoryNavigator object exists at all. Its fields were all wired in the scene: the player and storage `InventoryUI`s, the backdrops, the sort button, the selected-info text, the canvas groups, the button prompts and the link to the inventory and crafting screen. So registering a chest menu means first creating one with every one of those fields filled. I'll add a static factory next to the ones the other menus use. It creates the menu inactive under the given parent, adds a `CanvasGroup`, builds both inventories through `InventoryUI.CreateView`, and adds simple components for the rest. It takes the inventory and crafting menu as `pauseMenuUI`, because the chest screen shares its inventories with that screen.

`turnOffWhenJustPlayerInventory` gets an empty list rather than staying null. Any loop over it when the menu is opened then has nothing to do and cannot throw. I also call `Set()` right after `base.Open`, so the menu probably refreshes its state the moment it opens instead of waiting for a later update. The test reads the storage slots two frames after opening, so that state must already be correct by then.

This won't work alone. `UIManager` has to build this menu with the inventory and crafting view and register it for `MachineTypeEnum.Chest`. `InventoryUI.CreateView` needs a `slotPrefab` so the grid can make new slots. The pooled-slot path must actually add each new slot to `slots`, and `indexLookup` must be large enough for the chest's storage. The player's base and full grids and the inventory grid size in `UIPage` also have to be set. Some fields the scene used to fill need default values: `BaseResourceGridUI.slotsSetup` and `UiMapping.nullImage`. I should also check that `FlowManager` records the target screen as current when loading begins, since menu code may depend on it.

For the test, I'll build a chest, add 3 seeds to its first inventory, and open it through `OpenMachineMenu`. After two frames, `inventoryAndStorageMenu` should be open and the first storage slot should show the seed's display name. That checks that the menu is registered and that the chest's contents reach the view.